In ReCalSubSums, the local accumulator for purchase money is misspelled as "sumPurchMoeney". That makes the method harder to read and to search. It should be spelled like its sibling sumPurchMoneyExTax and like the PurchMoney property it feeds. The method's behaviour must not change.

ReCalSubSums walks SubDetails when the list is not null. It adds up Common.Amount, Common.PurchMoney and Common.PurchMoneyExTax from each PAndLOrderSubDetailInfo. It then writes the totals to Detail, rounding the two money totals to 2 places with Math.Round. The accumulator for PurchMoney has an extra letter. A search for "PurchMoney" misses it, as does a search for "sumPurchMoney", and the name stands out next to the correctly spelled sumPurchMoneyExTax. I fix it in place, in the declaration, the loop and the rounded assignment, so the local reads the same as its siblings.

This is a purely local rename. Nothing outside the method can see the variable, so no other file depends on it. The arithmetic, the null check and the rounding stay exactly as they are. Related model files also get vague or oddly cased locals (aa, Field, Description) renamed in the same pass. No new test is needed. A check that Detail.PurchMoney equals the rounded sum of the sub-details would confirm nothing changed.